The test host carries its own helper for looking up an active scene object by name. It duplicates the engine's standard name lookup. Tests should find objects the same way game code does, through one lookup path, so the host no longer keeps a parallel copy that can drift.

Right now Host.Find walks Engine.SceneObjects() and returns the first object whose name matches and which is activeInHierarchy, or null. The engine's GameObject.Find should give the same result: active objects only, null when nothing matches. So the helper is redundant. I will delete it and point every caller at GameObject.Find. The callers are Host.Click, the Active and Find<T> helpers in Play, and the direct uses in the classic round, level, power-up and slicing tests. For this round test, that means the Life3 and Life1 rotation checks. Keeping a thin wrapper would be the obvious alternative. It adds nothing, though, and leaves two ways to do the same thing.

The one risk is semantics. If GameObject.Find ever matched inactive objects, Active() would start reporting hidden objects as present. Assertions like Active("SpinningBlade") going false after release would then break, so I need to confirm that the engine's Find skips inactive objects. The existing tests already pin this: GameOver appearing and SpinningBlade disappearing. Null returns also matter, since Click relies on getting null back to report a missing object. I am also tidying one reflection call in the scene setup to read _bodies through Get<System.Array>.